A sequence can depend on statement resources that must be included in the project, but nothing reports which of those resources are absent from the project's files. Before deploying or generating a project, we need to find the sequence's project-include resources that the project lacks. An installed file resource should count as present under any of its expected names, and name matching should ignore case.

The existing helper, GetStatementResources, gathers a sequence's resources from the statement registry. It takes the distinct resource identifiers, resolves each through statementRegistry.GetResource and drops nulls. Nothing compares that set with the project. I am adding a static method beside it that takes an IStatementRegistry, the GplSequence and a GplProject, keeps only the resources whose Mode is ResourceMode.ProjectInclude, and returns those that match no entry in project.Files. That needs the Projects namespace imported. Building on GetStatementResources keeps the resolution and de-duplication logic in one place.

The matching has one special case. An InstalledFileResource may be present under any of its ExpectedResourceNames, so I check that whole list. Every other resource is checked only by its FileName. Names are compared with case ignored, because project file names may differ only in case. The method returns an empty array when nothing is missing. Callers still need a look. Tests should cover case-insensitive matching, a match on an alternate expected name, and resources whose mode is not ProjectInclude being left out of the result.